When a territory looting begins, the lobby's top bar should show who is being looted by name, and its info button should open that player's card. There is no test coverage for this, so nothing stops the target display or the card link from quietly breaking.

The territory tests cover opening the territory and the shop, but nothing checks what happens on the top bar after a looting starts. The host setup now builds a TerritoryLootingUserInfo under the main info and points TerritorialExpansion's _objectMainInfo at the main info. The looting's target should therefore reach that object, probably through SetTerritoryLootingInfo. I want a test that drives that full path and does not poke the component directly.

The test opens the territory and confirms the info button starts hidden, so that any later visibility comes from the looting. It then calls OnClickLooting and waits until TerritorialManager.CurrentOwnerIndex is 2 and the button is active. It checks that the enemy-name label equals CurrentOwnerID. Next it taps info, waits for a PlayerInfoCardWindow, and asserts that the last selectOtherUserData request carries user_index 2, which ties the card to the looted player and not some other user. Last, it confirms no engine exceptions were raised.